Pressing E at Marcel's stall sells the load and the finds, and levels him up when he can, and that is all. There is nowhere to spend sous on tools, research or his gifts, and a level-up goes by in silence. At the stall, E should still sell and level up. Marcel should say a line when he moves up, and his shop should then open so the player can buy.

Today the Marcel branch of the interaction calls Merchant.Instance.SellAll, then calls Marcel.LevelUp whenever Marcel.CanLevelUp is true. It ignores the result, so the player gets no feedback. The ending branch, taken when a single grain is left, returns earlier and stays as it is. I keep selling first, so the shop opens with the new money already counted. I only have Marcel speak when LevelUp reports success, using the configured levelUp lines through the new public Say on Merchant. The shop panel is a UI object in the scene. I locate it with FindAnyObjectByType and skip it if it is null, so scenes without a shop still work. A reference on the interactor would be an alternative, but it would need wiring in every scene.

There are side effects to keep in mind. The panel's own greeting only plays when Marcel is quiet, so a level-up line should not be talked over. Opening the panel takes the controls away. Tests should check that E at the stall opens the shop and disables gameplay input. They should also check that a level-up puts a levelUp line in the bubble, and that Escape gives the controls back.